The bulk-copy code that writes column metadata picks each column's TDS type token with a bare number: mostly hex such as 0x26, 0xe7 and 0xa5, but money is written as decimal 110. A reader cannot tell which token is meant without a protocol table, and a mistyped value would go unnoticed. The writer should name each token the same way the rest of the SQL Server code does. The bytes sent to the server must not change for any column type, including the Xml and MAX variants.

The switch on metadata.GetDbType(column) emits one type token byte per column, then the length, precision, scale or collation data that token needs. Every token is a literal. The integer family shares 0x26 and differs only in the width byte that follows (8, 4, 2, 1). Bit is 0x68, decimal and numeric share 0x6c, the char, varchar, nchar and nvarchar types use 0xaf, 0xa7, 0xef and 0xe7, and so on through image, text, ntext, binary, varbinary and uniqueidentifier. Money is the odd one out, written as decimal 110 among hex values. Nothing here is wrong on the wire today. The problem is that the meaning of each byte lives only in the reader's memory of the TDS spec.

I want to use the constants on SQLServerTDS, named TDS_INTN, TDS_BITN, TDS_NUMERICN, TDS_BIGCHAR, TDS_BIGVARCHAR, TDS_NCHAR, TDS_NVARCHAR, TDS_FLTN, TDS_MONEYN, TDS_DATETIMEN, TDS_IMAGE, TDS_TEXT, TDS_BIGBINARY, TDS_BIGVARBINARY, TDS_UNIQUEID and TDS_NTEXT. I could declare private constants in this file or add an enum for the tokens, but that would make a second source of truth next to whatever the rest of the driver already uses. Pointing at the shared definitions means the writer and any code that reads these tokens agree by construction. Since only this file changes, I must confirm each of those names already exists on SQLServerTDS. I also need to confirm that its value equals the literal it replaces, especially that TDS_MONEYN is 110 (0x6e). Its declared type must be accepted by writer.writeByte without an awkward cast.

Only the type tokens change. The numbers after them are lengths or sizes, not tokens: the integer widths, the 0x10 for uniqueidentifier, and the -1 that marks MAX types. They stay as literals, because naming them after tokens would mislead. The arithmetic that doubles maxLength for NChar and NVarChar is untouched, as are the comments about it and about the table-name length for Image, Text and NText.

A few cases need care. Xml deliberately reuses the nvarchar token with a length of -1 and a zero int32 and zero byte in place of collation, so it gets TDS_NVARCHAR, just as NVarCharMax does. VarCharMax and VarBinaryMax likewise take the ordinary big varchar and big varbinary tokens. Real and Float share TDS_FLTN, and SmallDateTime and DateTime share TDS_DATETIMEN, because the width byte tells them apart. I must not "correct" any of these pairings to a more specific-sounding constant, since that would change the bytes.

Nothing else should need to change. The replacement is purely by name, so control flow, the order of writes and the number of bytes per column all stay the same. The only risk is a constant whose value differs from the literal, or a name I have mapped to the wrong case. I'll check that by reading each mapping against the old literal rather than trusting the names.

A test should build metadata covering every SQLServerDbType this switch handles and run the metadata writer. It should compare the output byte for byte against the sequence the current code produces. That captures the token for each type along with its length, precision, scale and collation bytes. The checks that matter most are the shared and reused tokens: the four integer widths under one token, Xml and NVarCharMax both starting with the nvarchar token, and money still going out as 0x6e.